Two problems in the grid code. First, the column-width setup gets a Graphics object from the grid and never releases it, so a handle leaks every time the grid is set up. Second, restoring a saved sort throws when the stored sort orders have a gap such as {0, 2}, and the grid is left with its sort partly applied. Saved sorts should restore cleanly in their saved order even when numbers are missing, and the Graphics should always be released.

Column widths are measured from text size, so the setup method calls grid.CreateGraphics() inside a try whose finally only calls grid.EndUpdate(). The Graphics is never disposed, even on the normal path. I'll declare it as null before the try, assign it inside, and dispose it in the finally when it isn't null, before EndUpdate. That way it is released even if measuring throws partway. A using block nested inside the try would also work, but the try/finally already exists and is there to guarantee EndUpdate, so cleaning up in the same finally keeps all teardown in one spot.

For restoring the sort, the loop runs i from 0 to sortItems.Count - 1 and indexes sortItems[i]. sortItems is keyed by sort order, so with a gap like {0, 2} the lookup for 1 throws. By then SortedColumns has already been cleared and partly refilled. Instead I'll copy sortItems.Keys into a list, sort it, and add the columns in that order. This keeps the relative order and skips the missing numbers. Negative or very large order values also work now. A test should restore orders {0, 2} and check that both columns are added in that order with the right ascending or descending flag.